The broadleaf tree tests and the broadleaf shrub tests repeat the same three assignments over and over: species, age and planting stock on the valuation window's combo boxes. The repetition buries the numbers that actually differ between tests, and it makes a shared setup change tedious and easy to miss in one place. I want each test to pick the basic price with a single short, readable line, the same way in both test classes. The tests must keep checking exactly what they check today, with the same indices and the same expected values.

Right now ListnateStromyTests already has a helper, Cena_pred_poskozenim, which sets Drevina_volba, Vek_dreviny_volba and Sazenice_volba. It then sets the KB grade, resets the KB deduction to its first item and sets the origin. Several tests can't use it because they stop after the basic price, or they set the grade and deduction themselves. Valuation_runs_the_whole_chain asserts Zakladni_cena and MR_druhu before touching KB. The planted-versus-spontaneous test loops over grades. The origin-before-deduction test deliberately leaves the deduction unset. So each of these repeats the three SelectedIndex assignments by hand. ListnateKereTests has the same pattern in Cena_kere, Cely_vypocet_porostu and several facts.

I'll pull the three assignments into a small private Cena(drevina, vek, sazenice) in each class. Cena_pred_poskozenim will call it first and then do its KB and origin steps. I considered making the KB and origin arguments of Cena_pred_poskozenim optional, but I'm rejecting it. The tests that skip those steps skip them on purpose. The error test must not have a deduction chosen. A default of zero would quietly set the deduction and change what is tested. A separate, narrower helper keeps that intent visible. I'll put a copy in each class instead of a shared module, because each class has its own Okno field and the helper is three lines.

Order matters. Species must be chosen before age, and age before stock, because the later combos probably depend on the earlier ones. The helper keeps that order. In the origin-error test, Cena stays outside the Using Dialogy block, as the inline code was. In the other two tree tests it stays inside. So whatever the dialog handling catches stays the same. In the shrub start-up test, Cena(1, 7, 0) must still run before Porost is checked, so the later check that the combos reset still means something.

No production code changes. The proof is that every existing assertion passes unchanged: 920 and "střední" for tree species 0, age 2, stock 1, and 480 for the shrub case. The per-grade planted and spontaneous values must also hold. If any expected value had to change, the helper would be misordering selections.